The "new" marker in the scenario list is wrong. For a mission that has both an opening and an ending scenario, only the opening is considered, so an ending that is missing from the user's album never marks the entry new. An opening scenario that is absent from the album also marks the entry new on its own. The marker should follow the ending scenario regardless of the opening.

While building the list, the view loops over each mission in `item.mission_list` to set `isNewFlag`. It tests `opening_scenario_masters_id` first. Only when that is 0 does the `else if` look at `ending_scenario_masters_id`. So any mission with an opening id never has its ending checked against `data.user_album_scenario_info_list`. An opening id missing from that dictionary takes the flagging path and breaks out of the loop.

I plan to turn the `else if` into a plain `if`, so the ending check always runs. I will also enter the opening branch only when its id is already a key in the album dictionary, so a missing opening alone no longer counts as new. Once that guard is in place, the inner `!ContainsKey` test in the opening branch can never be true. The rest of that branch still needs a look to see whether it should stay at all.

Tests should cover four cases:
- opening present and ending missing: flagged
- opening missing and ending present: not flagged
- both ids 0: not flagged
- ending missing on a later mission: still flagged